When a player picks a new avatar from the avatar picker, it only updates the preview inside the edit-info panel. It does not appear on the main scene or reach the server until the player also presses the save button. Picking an avatar should take effect at once, in the player's own info, on the main scene and on the server, without closing the edit panel.

Right now the `Header` setter stores the value and calls `UpdateHeader`, which only refreshes sprites inside this panel. The server request lives in `ButtonSaveClick`, which reads the name and description inputs, sends the update, calls `UIMain.GetUIMain().UpdateUserInfo()` on success and then calls `Hide()` in that same success block. So a picked avatar stays local until the player saves, and a successful save closes the panel. I'll turn the save logic into `Save(bool close)`. The save button calls it with true. The `Header` setter calls it with false, so the request goes out and the main UI refreshes, but the panel stays open for further edits. Sending a separate avatar-only request would duplicate the response handling. Reusing one path keeps the success message and the `UpdateUserInfo` refresh consistent.

One edge case: the setter save also sends whatever name and description are currently in the inputs. Any validation failure in that path would show its message during an avatar pick, and that behaviour probably needs a look. The test should pick avatar 3 and wait until the main-scene sprite becomes touxiang_3. It should then check that the edit panel's sprite matches and that the server account's header is touxiang_3.